Saving a session whose comment holds forecasts misbehaves. A comment line without ':' (a plain note like "Bonne séance") makes the save fail, and the last "exercise : forecast" pair is lost when the comment does not end with a newline. A forecast with only repetitions, such as "8 reps", should be kept, and when that exercise is picked again only "8" should be offered as reps. Separately, a saved plan that is reloaded and saved again loses its exercise and series pauses, and these must survive the round trip. The tests must also follow the blog's new Monday-to-Sunday week files.

Today PrevisionsSauve replaces each "\r\n" in the comment with "|", splits on '|', and takes every piece as "exercise : forecast". Its own comments state the two faults. A piece without ':' makes exercices[1] throw. The last element of the split array is never processed, so a comment that does not end in a newline drops its final pair. The existing forecast test hid both faults. Its first comment ended with a newline, and its second ended with "Rien", the one line without ':', which sat in exactly the slot that is never read.

My fix is to skip any piece without ':' and to process every piece, including the last. A note like "Bonne séance" is not a forecast. It should not abort the save, and it should not make the user's whole comment invalid. A forecast holding only repetitions, "Tirage - Barre : 8 reps", is a real forecast and has to be written. Later, when that exercise is selected, cboEntrainementReps should show only "8", since there is no weight to split off. That part of the selection code still needs a look to confirm it copes with a value that has no " X ".

I rewrite the forecast test so it exercises these edges. The first day uses "Développé - Barre (Superset)", a name that contains the name of another exercise. The test checks that it gets its own line and that its value stays 11 X 62 Kgs. The second day mixes a note line, a reps-only forecast, and a last pair with no trailing newline. The test also collects what Ecran.Pendant reports during each save and asserts that no message starts with "Erreur". It checks that the saved .ent for 15 December still holds the series 8 X 70 Kgs against a target of 10 X 70 Kgs. The expected Previsions.xml then has four exercise lines followed by the closing tag. The test ends by selecting Dos / Tirage - Barre and checking that "8" is offered.

The pause loss is a separate problem. AttributCharge sends reps and names to the node Text and targets and forecasts to the Tag, and it ignores the pause attribute. So a plan loaded from disk has no pause on its nodes, and saving it again drops the pause attributes. I append the pause to the Tag as "-pause", the form NoeudsSauve already splits when saving. This keeps one place that knows the encoding instead of adding a new field to the node. One order dependency matters here: the pause is appended after whatever the Tag holds, so it relies on target or forecast being loaded first. I should check that attribute order in the files matches this.

A new test pins the round trip. It plans Développé - Barre, saves, reloads, and checks that the first series node has image index 4. Then it saves again and reads the file with XmlDocument, expecting pause 120 on the exercice and 90 on the serie. These are the same values the planning test already asserts on a fresh save.

Elsewhere the blog now counts weeks from Monday to Sunday, no longer from the weekday of 1 January. In 2026, 14 December therefore falls in week 51, so the assertion in the validated-session test reads 51-2026.html. Because the new pause test reads the saved file with XmlDocument, I add the System.Xml import only for that test.